Opening the home page from a start page tile or an app link always opens this host's own application home, even when the query string names another installed application. The home page of the application the link or tile points to should open instead, with its record registered against that application's service. That way links and tiles land in the right app.

Right now NavigateToHome takes the application from _mh, creates the home page data item against _mh, and registers it with Service. The query string only passes along flags such as ClearNavigationStack. When a tile or link names a different application through the ApplicationServiceApplicationId key, that key is ignored, so the wrong app's home page opens. I'll check for that key. If it is present, I resolve the service with ApplicationService.FromPageStateAsync, called the way the DataItemPage path calls it, and take its MobileHost. Otherwise I keep _mh and Service as they are. I'd rather use the existing resolver than write my own lookup, because it already knows how to find or start the service for an id.

If resolution gives back null, mh becomes null and app is null. That lands on the existing "Home page not found." error and avoids a null reference. The home page record has to be both created and registered against the resolved host and service. Otherwise it would belong to the wrong application.

A locally installed app that is not allowed online may now need a Connection, because its progress view reads it. So Connection should exist whenever the service is not the browser one. The test that asserted a null connection has to drop that assertion. A new test should open an app link that names an installed application and confirm that its home page is the one shown.